The event payload for POS opening logs its timestamp in 12-hour format without an AM/PM marker, so morning and evening times look the same. Its amount is also formatted with the device's culture, so the decimal separator varies by locale. Both fields need one unambiguous, culture-independent format.

The code builds an event object with `eventType`, `transactionId`, `userId`, `datetime` and `amount`. `datetime` uses the format "MM-dd-yyyy hh:mm:ss" with the invariant culture. The lowercase `hh` is the 12-hour clock, and there is no `tt` designator, so 2 AM and 2 PM produce the same string. `amount` uses `Document.ManualCount.ToString("0.00")` with no provider, so it follows the current culture and can come out as "12,50" on a device set to a comma-decimal locale. Whatever consumes these events probably expects a period.

I'm switching to `HH`, a 24-hour clock, rather than adding `tt`. That keeps the string fixed-width and avoids the AM/PM markers, which can differ by locale. I'm also passing `CultureInfo.InvariantCulture` to the amount formatting, matching what the datetime already does. Other event builders in the project may share the same pattern and are worth a check.

A test should check two things. A time after noon should render as an hour from 13 to 23. The amount should come out with a period while the current culture is set to something like de-DE.